Running a task with one of the newer run options that combine unit and form fails on the client side. The options are submit, submit-and-approve, and tracking submit-and-approve "by both unit and form". Anything that passes through the enum conversion layer between the task service and the common service throws "unsupported type". The same happens when a formula scheme is converted as a master entity type. These options and the formula scheme entity type need to pass between the services in both directions without error, so that clients can use them.

The conversion helpers in this Convent namespace map enums between the ParamCheck, CommonService and TaskService types with explicit switch statements, and each ends in a default that throws "unsupported type". The master entity type mapping that produces the CommonService value knows me_Task, me_TaskLink, me_FormGroup and others, but has no case for me_FormulaScheme. The TaskRunOptions mapping from TaskService to CommonService stops at the tracking submit-and-approve-by-form variants. The reverse mapping from CommonService back to TaskService stops in the same place. Any of the three "BothUnitAndForm" options, or a formula scheme entity, therefore falls through to the default and throws. The service-side enums probably already define these members, and the client switches simply never caught up.

The fix is to add the missing case arms. For entity types that is one arm: me_FormulaScheme maps to CommonService.MasterEntityType.me_FormulaScheme. For run options it is three arms in each direction: tr_SubmitByBothUnitAndForm, tr_SubmitAndApproveByBothUnitAndForm and tr_TrackingSubmitAndApproveByBothUnitAndForm. I could replace the switches with a name-based parse or a cast. I'd rather keep the explicit style. It matches every other mapping here, and it keeps the loud failure for values that genuinely have no counterpart, instead of silently producing a wrong value when the enums drift.

Some things still need a look. I need to confirm that the generated CommonService and TaskService proxies really expose these member names. I also need to check the reverse entity-type conversion, ToDBEntityType from CommonService back to ParamCheck. It probably needs a me_FormulaScheme arm too, otherwise the round trip still throws on the way back. That makes it worth searching for every switch over MasterEntityType and TaskRunOptions in the file, not just the two run-option methods. Order inside the switches doesn't matter. Placing each new case next to its related variants keeps the lists readable.

A test should pin round trips rather than single directions. For each of the three new TaskService run options, ToWSTaskRunOptionsFormTaskService followed by ToTSTaskRunOptions should give back the original value. For the entity type, ToCSEntityType followed by ToDBEntityType on me_FormulaScheme should return me_FormulaScheme. That catches a missing arm on either side, as well as a wrong pairing. The test can sit beside the existing property round-trip test in the WebService tests.